On a device-to-device paste, the pasted row's PublishedDate comes from the source file's parsed metadata rather than from the matching source row. If that metadata lookup found nothing, the paste fails. The paste should copy PublishedDate and Cover straight from the matching source row.

In the IsDeviceToDevicePaste branch I find the source row by a file name without its extension. Most fields come from that row, itemMov: Category, Copyright, Publisher, ISBN and ReadDate. PublishedDate is the odd one out. It is built from metadata.Date formatted as "yyyy-MM-dd". The Cover copy is gated on metadata.BookCover being non-null. The comment there admits the branch expects the earlier metadata match to have found something. When it didn't, dereferencing metadata throws and the paste breaks. Even when it works, the date may disagree with what the source row already holds.

I'll read PublishedDate from itemMov["PublishedDate"] as a string. I'll gate the Cover copy on itemMov["Cover"] not being DBNull.Value, so this branch no longer touches metadata at all. The stale comment goes. One thing still needs a look: the stored PublishedDate format probably matches what the table expects, but I should confirm that. A test should paste a file whose metadata lookup fails and check that PublishedDate and Cover match the source row, with Cover left unset when the source row's Cover is null.